Packets from the server whose protocol id has no C# message class are dropped today. The client only logs "no protocol with id" and moves on, and Lua has no way to send a packet of its own. Some features are scripted in Lua and need their own packets. Lua should receive those unknown-id packets with their id and raw body, and should be able to send a packet it builds itself to the server, using the usual framing.

Right now the receive loop in ProtocolProxy reads each message's id. It looks the id up with ProtocolConf.GetTypeByID, and when that returns null it only logs an error, so the payload is lost. Sending only accepts an IExtensible through SendProtocol. The fix on receive is to turn the null-type case into a delivery instead of an error. I'll wrap the id and the body bytes in a ScriptPacketData, with the body as a LuaStringBuffer taken from the data after the header: offset pos plus PROTOCOL_HEAD_LENGTH, length minus PROTOCOL_HEAD_LENGTH. Then I'll publish it through Observers.Facade under a fixed notification name, ScriptPacketNotification. Known ids still go out under their id string. That keeps ProtocolProxy unaware of Lua. A separate static class can register on that name and call the Lua function handleServerPacket, and it can be initialised and torn down on its own.

For sending, SendScriptPacket mirrors SendProtocol. It drops the packet with a log message when not connected. Otherwise it locks _sendBuffer, lets the packet write itself through ParseItem, and sends the buffer. The body has to be copied out, because the receive buffer is reused. If nothing has registered for the notification, the packet now goes nowhere silently instead of being logged, and I accept that. A test should check that an unknown id arrives with exactly the body bytes and not the header. It should also check that a sent script packet is framed the same way as a normal protocol.